Filtering the short log (Kurzprotokoll) in the main window breaks on log entries that have no time stamp of their own and an empty action list, which is typical of report (Melde) protocols. With the filter switched on, such an entry should simply stay visible, because an entry with no time at all is never meant to be hidden by the date range. Instead, the date check tries to read the first action of an empty list and fails. The same assumption sits in the other places that date an entry by its first action, so they need the same fix.

When an entry has no Zeitpunkt of its own, the short-log filter in DakotaGui falls back to the first action in AktionsListe. The guard is only `AktionsListe != null`, and the code then reads `AktionsListe[0].Zeitpunkt`. A non-null but empty list passes the guard, and the indexer throws. The comment above the check already states the intent: the list must hold at least one action, and an entry with no time at all is never hidden by the date range. The code does not honour the first half of that. A ProtokollItem built without actions probably gets an empty list rather than null, so this is the normal case for report protocols, not a rare one.

The same pattern appears in two other places. One has the identical `!= null` guard before `[0]`. The other uses `AktionsListe?[0].Zeitpunkt` for both the from and to comparison values, which also throws on an empty list. I will change the two guarded spots to `AktionsListe?.Count > 0`. That check is false for both null and empty, so zeitpunkt stays null and the existing "no time, not filtered" path takes over. In the spot without a guard, `?.FirstOrDefault()?.Zeitpunkt` is the smallest change that keeps the null-conditional style and yields null for both cases. I considered catching the exception or initialising the list differently, but that would hide the problem rather than make the date fallback correct where it is read.

For the test, I want the real filter path in KurzProtokoll, not a copy of the condition. The test runs inside an Installation with the GUI DI module registered and builds a MainForm so the filter can reach the main window. It sets Gui and DatenFiltern through reflection, the way KurzProtoFilternClick turns the filter on, and fills the acceptance points first. It then passes an entry with only a Guid and a Dateiname into EintragGefiltert.

The test must show that the call returns false, meaning the entry is not filtered out, and that it does not throw. The test sits in the FunktionenCore collection so it does not run in parallel with tests sharing that setup. The member names reached by reflection, except Hauptformular, are non-public and unchecked at compile time, so a rename would break the test at run time.